The SNFILE_FORMAT constructor takes two integer parameters called x and y, so callers cannot tell which one sizes the document id buffer and which sizes the real-time-clock buffer. The parameter names and the summary comment should say clearly what each length is for, so the two are not swapped by mistake.

Today the constructor of SNFILE_FORMAT takes (int x, int y). It allocates DocId with x bytes and RTCvalue with y bytes. The summary comment repeats "x and y" and says nothing about their meaning. Because both parameters are plain ints, a caller who swaps them still compiles, and nothing in the parameter names hints at the order. I want to rename them to docIdLength and rtcLength and update the summary comment to match. Behaviour does not change: the same arrays get the same sizes, and the default struct value still leaves both arrays null.

Renaming a parameter keeps positional callers working. Any caller that uses named arguments with x: or y: probably exists nowhere, but I'll search the solution to be sure, because such a call would stop compiling. No test is needed beyond a build, since the logic stays the same.